The fishing job tests carry two hand-written copies of the README's reel technique. FightToLanding holds the reel under a tension of 400 until the fish is landed. The time-up test holds it under 100 until the clock runs out. The two loops already differ: the time-up loop never checks that the fish is still hooked, and it has no iteration cap, so a bug can hang the test instead of failing it. I want a single shared reel routine that both tests use, with the same fish-escape check and the same bound in both.

FightToLanding loops up to 30 * 240 steps while FishManager.IsFighting is "True". On each step it asserts the fish's HookOffFlag is false. It presses "touch 1135 107 1" when the Elektel gauge is above 0.2 and tension is under 400. It releases when tension goes over 600 or the player is not reeling in, and otherwise steps the engine. At the end it releases if it is still holding and waits 3. The time-up test has a near copy of this loop. Its threshold is 100, it runs until gm.IsTimeUpFlag is set, and it asserts IsFighting on every pass. It has no HookOffFlag assertion and no cap, so if time-up never comes it can spin forever.

The only real differences are the hold threshold and the stop condition. I'll pull out a helper that takes the threshold and a Func<bool> for "keep going". It keeps the cap, the hook-off assertion, the press/release logic and the final release. The "wait 3" belongs to landing, not to reeling, so it stays in FightToLanding. FightToLanding then calls the helper with 400 and the IsFighting check, and its behaviour does not change.

For the time-up case the stop condition is "not timed up and still fighting". Checking IsFighting inside the condition, rather than asserting it on every step, means the loop can now end for three reasons: time-up, the fight ending, or the cap. Right after the call I'll assert that IsTimeUpFlag is true and that IsFighting is still "True". Together these keep the old guarantee that the fight lasts until time-up, and a fight that ends early or hits the cap fails here instead of hanging. The helper also adds the HookOffFlag check on every step, which the time-up path lacked. That is what I want, since the comment says the tension is kept low so the fish stays on until time-up. One question is whether the cap is long enough to reach time-up. The test waits until 40 before the end and then casts, so the remaining time should be well inside 30 * 240 steps, though the step length still needs a look.

I could have passed a plain flag to switch between the two stop conditions, but a delegate keeps the helper free of knowledge about the game manager. A private static method is enough, since only this file uses it. The existing tests are the check: the landing path should pass as before, and the time-up path should now fail fast on a lost fish, an early end, or a missed time-up.